The muhurta search code is hard to read and maintain because its shared state and helpers have opaque names. The astronomy engine, the date and time result tables, the from/to time-window choices, the binary data file, and helpers such as the one that loads master settings are all called things like `alx`, `ame`, `amf`, `amq` or `anv`. Anyone tracing how dates are filled or how sunrise shifts a time has to keep decoding these. The code should use descriptive names throughout the muhurta process, and results must stay exactly the same.

Right now the muhurta process keeps its working state in fields whose names say nothing. `alx` is the astronomy object whose `SunRise` decides whether a from or to time gets 24 added to its hour. `ame` is the date result table with a `RejFlag` column that `CallFillDates` and `CallFillDatesForPanch` return. `amf` is the per-date time-detail table that is cleared and refilled for each selected date. `ami` and `amh` are string arrays indexed from the input to set `Input.FromTime` and `Input.ToTime`. `amj` is the `AccessingBinaryFile` whose header is read. `amq` loads settings by category and subcategory, `amg` holds the day span between the first and last `MuhurtaArray` entries, `anv` is the non-selected branch of date filling, and `amr` truncates a day number before sunrise or sunset is taken.

The cost is comprehension, not correctness. The same sunrise check is repeated in many fill routines, and every reader has to work out what `alx` is before trusting it. I want each name to describe its role: `astronomy`, `binaryFile`, `LoadMasterSettings`, `SetRejectedArray`, `Truncate`. For the generic holders I use `auxTable1`/`auxTable2`, `auxStrings1`/`auxStrings2` and `auxInt1`–`auxInt3`. The class could be split up or the duplicated row-building folded into one helper, but I'm keeping this to renames. A pure rename can be checked mechanically and cannot change any date or time that users see.

The mapping needs care. `ami` feeds `FromTime` and `amh` feeds `ToTime`. The new constructor's comment says the from-choices are sunrise or sunset plus hours, so `ami` becomes `auxStrings2` and `amh` becomes `auxStrings1`. Swapping them would quietly reverse the window. The same applies to `ame` and `amf`: dates go to `auxTable1` and times to `auxTable2`, because other code reads row `pDateCntr` from one and row `pTimeCntr` from the other. For `amr` I'm switching the calls to `Truncate`, which other code already calls on a sunrise value. I still need to confirm that `amr` does the same thing, especially for negative values, before removing it.

Everything must keep behaving the same. The `> 0.5` and `time.Hour < 12` conditions stay, as do the ±0.0001 nudges around `SunRise` and the `+ 0.5` and `+ 1.6` offsets in the time-detail routine. The same applies to the `+ 24` on the to-time and to the duplicate-row check that compares columns from index 2 onward. Only identifiers move.

The class is partial, so this cannot stop at one file. The code that uses `amf`, `amk` and `amd` elsewhere, and the helper sequence in `MakeMuhurtaArray`, have to be renamed together, along with the field declarations and the constructor that builds `astronomy` and the time-window string arrays. Any leftover reference would break the build, which is the one thing working in my favour. A few helpers such as `ana`, `anb`, `aoy`, `aow`, `amz` and `aox` I haven't yet identified well enough to name with confidence, so I'll keep their current names rather than guess.

For testing, a clean build shows that every reference moved. Beyond that, for a fixed set of inputs I'd compare the outputs before and after the renames. That means the day count from the input setup, the table from `CallFillDates` for both the `pSelFlag == 3` path and the other path, the `CallFillDatesForPanch` table, and the time-detail table for a chosen date index. A case that crosses midnight before sunrise should still come out with hours of 24 or more. The from and to windows picked by index should match what they were before.